Tapping a key on the Bluetooth keyboard module can type its letter twice in the practice window. One tap should send its mapped key exactly once, even when more data arrives before the buffered reads are processed again, so that typed practice input stays correct.

When a code in inputArray matches an entry in mapping, the loop cuts that code out of each stored read in tp2. It then clears bluetoothInput and re-enqueues the cleaned reads before calling SendKeys.SendWait. The comment claims this leaves readData without the code. However, readData itself is not touched here. It is probably only rebuilt from bluetoothInput after the next read, so until then it still holds the matched code. That is probably how a later pass matches it again and sends the key a second time.

The simplest fix is to also replace inputArray[i] with an empty string in this.readData right where the queue is cleaned. I would place it before the send, so both stores agree before any further processing. I will correct the comment to say this. A test should send one code, then a second one shortly after, and check that each letter appears exactly once.